The tests that simulate the program quitting and starting again in the same device folder each rebuild that restart by hand. The parcel test disposes only the main window and never resets the module's values, so the restart is not faithful. Tests need one reliable way to restart.

In the parcel test, a restart means calling Accueil.Dispose(), setting PelleTro.My.MyProject.Forms.Accueil to Nothing and then calling Appareil.Accueil() again. The plan test does the same with more steps: it also clears Forms.Plan and Module1.AdresseImage. Neither test resets TotSAU, TotSAUE, Campagne or Ilot the way the Appareil constructor does. The parcel test then asserts on TextTotSAU after the restart. If TotSAU still holds the value from the first run, that assertion depends on leftover state rather than on what was reloaded from the files.

I'll make the restart a method on Appareil that closes every open form, clears the two My.Forms slots, resets the module values and loads the main window again. I'll move the module reset out of the constructor into a shared helper. The window-closing loop in Dispose goes into a helper too, so both paths share it. The plan test must set up its Pendant hook before calling the restart, and it should still find AdresseImage set by the toolbar. The parcel test should keep pinning the list items and the total SAU of 31.15 after the reload.